Each module in the roof drawing carries its position in a member called "Wert". The name only means "value", and nothing in it says that this is a position or that it is in millimetres, while the roof corner minimums it is compared with are in metres. That mismatch is easy to get wrong when the corner points are built. The module position should have a name that says what it is and what unit it uses. Every place that reads it, including the outline drawing here, should use that name, and the drawn coordinates must stay exactly the same.

For each module, this code builds four corner points as `System.Drawing.PointF` values and adds them to `l_ListeModulPunkte`. The first point is the module position minus the smallest roof corner X and Y. Those minimums come from `getKleinstenXWertInListeDachEckpuntke` and `getKleinstenYWertInListeDachEckpuntke`, they are in metres, and the code multiplies them by 1000 so both sides are in millimetres. The difference is then divided by 1000 to give metres. The next three corners add the X size, subtract the Y size, and then return to the start X. The sizes come from `GetAusrichtungZuNullpunktX_mm` and `GetAusrichtungZuNullpunktY_mm` for the project's `ausrichtungszuNullpunkt`. The position itself is read from `m_Modul.Wert.X` and `m_Modul.Wert.Y`.

The problem is the name. "Wert" gives no hint that it holds a position, and none that it is in millimetres. This code only makes sense because of a comment above it, which has to tell the reader that the value is in millimetres and walk through an example: 12500 mm with a minimum of 10 m gives 2.5 m. Anyone writing new code against the module type could easily treat the value as metres. Renaming the member to `PositionInMM` puts both facts into the identifier, so the scaling by 1000 reads as plainly correct.

I am choosing a rename over two other options. The first would be to convert the position to metres where it is stored. That would change the arithmetic here and at every other use, and it would risk drift, because `PointF` only holds single precision and the sizes from the `_mm` helpers stay in millimetres. The second would be to keep `Wert` and add a second name beside it. That would leave two ways to reach the same data, and the vague one would never go away. A plain rename keeps every expression exactly as it is apart from the member access, so the output cannot change.

The care needed is mostly in keeping the formulas identical. Each of the four points has to keep its own mix of added X size and subtracted Y size, and the operator order has to stay the same. That order is: subtract the scaled minimum, add or subtract the size, then divide by 1000. If a term is swapped or dropped, the result is a skewed module outline, and nothing fails loudly. A negative position relative to the minimum is still possible if a module sits outside the roof corners. The rename does not change how that case behaves.

Outside this loop, the module type itself needs the member renamed. Every other reader and writer of `Wert` on modules probably has to follow, including any code that fills the position from the layout calculation, and serialisation if the member name is persisted. That last point needs a look, because a rename could break reading older saved projects. The comment above this block still says "Wert is in millimetres", so it probably should be reworded to match the new name.

A test should pin the example the comment already gives. A module at 12500 mm, with a smallest roof X of 10 m, must produce a first point of 2.5 m. With known X and Y sizes for a given `ausrichtungszuNullpunkt`, it should also check all four corners in order. The second corner should be shifted by the X size, the third by both sizes with Y subtracted, and the fourth should return to the start X at the lower Y. It is worth confirming that these values match what the drawing produced before the rename.